The placeholder scenes and prefabs behave unlike the game's real ones in ways the code notices. On the pre-title screen, the start and data-transfer buttons are not inside the panels that the code shows and hides, so they appear and disappear out of step. Objects that should stay off until the code shows them get switched on by their display. The title screen's cache-clear panel has no clear-cache or clear-user-data buttons, so those actions cannot be reached. The placeholders should nest, hide and wire these objects as the real scenes do.

Wiring.Fill walks the owner's class chain and fills every serialized field that is still null with a freshly made object. It looks each field up in three parallel string tables. Sizes gives an array length. Inactive switches the made object off. Links adds an EventDelegate from an event list on the made object to a method on the owner. All of this happens per field, in the moment the field is created. That shape cannot say that one field's object belongs inside another's, or inside one particular element of an array. It also cannot ask for a button that no field holds.

That gap is what I need to close. On PreTitleSceneDisplay, dataTransferButton_ and gameStartButton_ should sit inside gameObject_[0] and gameObject_[1], so they follow those panels when the code toggles them. On TitleSceneTopDisplay, cacheClearGO_ should hold two buttons, ClearCacheButton and ClearUserDataButton, calling OnClickClearCache and OnClickClearUserData. Hiding has a separate flaw. A display switches on its direct children, so an object made straight under the parent and set inactive gets turned back on. Hidden objects need to live one level down, in a plain child named "Group".

Adding a fourth and fifth table would spread one object's description over even more places. I am folding everything into a single Spec record instead: Owner, Field, Event, Method, Under, UnderIndex, Button, Count and Hidden. Fill only needs Count and Hidden while making a field, through SpecOf, which falls back to an empty Spec so Count defaults to 1. Everything else moves into Arrange, which runs once per class level after all of that level's fields are filled. Running late matters because placing a field under gameObject_ needs gameObject_ to exist already, whatever order reflection returns the fields in. Arrange reparents with SetParent(under, false), wires events, adds the named child buttons with a UIButton, and switches hidden objects off.

Edge cases need care. Arrange acts on a field's value even when Fill did not create it this pass, so a field that was already set also gets wired and placed. That is probably fine for fresh placeholders, but it is worth a look if Fill ever runs twice on one owner. UnderIndex has to stay within Count: indices 0 and 1 against a length of 4 are fine. Group looks the child up with parent.Find first, so several hidden fields share one Group. SetActive no longer walks any IEnumerable. It walks an IList that is not a Unity Object, and otherwise goes through TransformOf. A value that is neither a GameObject nor a Component will now throw rather than being silently skipped, so I should confirm that hidden fields only ever hold those types.

The prefab loader also changes. Its root gets a UIPanel, as the game's UI prefabs have. It then uses GetComponent before AddComponent, so a component that is UIPanel, or that UIPanel derives from, is not added a second time. The button creation relies on Child and UIButton behaving as they do elsewhere in this helper.

Tests should pin down several things. gameObject_ has four elements, all inactive and under Group. dataTransferButton_ is a child of gameObject_[0] and gameStartButton_ a child of gameObject_[1], each with onClick calling the right method. repaymentButton on both screens is inactive under Group. cacheClearGO_ is inactive and holds ClearCacheButton and ClearUserDataButton, whose UIButton onClick calls OnClickClearCache and OnClickClearUserData. The logo tween's onFinished still calls OnFadIneCompleted. A loaded Prefab/ placeholder has a UIPanel on its root.